The string-writing path in our binary writer has the large byte buffer size hard-coded as the literal 0x100 in several places: the buffer allocation, the maxChars calculation, the single-shot size check and the encoder call. If these ever drift apart, the writer could overrun or misreport its buffer. The size should be defined once and used everywhere, as is being done for the reader's 128-byte char chunk.

Right now the string write routine allocates largeByteBuffer as new byte[0x100]. It derives maxChars by dividing 0x100 by encoding.GetMaxByteCount(1). It takes the single-write path when byteCount <= 0x100. In the chunked path it passes 0x100 as the byte capacity to encoder.GetBytes. Those four literals must always agree. The capacity handed to the encoder in particular has to match the real array length, or the unsafe fixed-pointer write could go past the end of the buffer. The reader side is getting the same treatment, with its 128/0x80 literals replaced by MaxCharBytesSize. So I am adding a LargeByteBufferSize constant in this class and referring to it in all four spots. I am not reading largeByteBuffer.Length, because the allocation and the maxChars computation happen where a literal or constant is needed anyway.

Behaviour should not change at all. A test should cover strings whose encoded length is just below, at and just above the buffer size, plus multibyte characters in the chunked path. It should confirm the output round-trips through the reader unchanged.